When a second finger takes over an item that another finger is already dragging, the first finger keeps dragging it as it moves. In the tree scene a bauble pressed by two fingers follows whichever finger moves last, not the one that took it. A drag that stops for one finger should really stop. Starting a background drag can also pick up motion left over from an earlier drag, so the page can fling or coast by itself. Lifting a finger after a tap should also get the same end-of-touch handling as other touches.

Today the StopFingers… helpers set the other fingers' interactionState to kNone when a new finger takes an item, a text or a rubbing area, or starts dragging the background. They leave draggingItem, dragggingText and rubbingArea pointing at the old target. The test checks that the first finger no longer moves the bauble after the hand-off. So some later path probably still acts on that reference, or lets it come back, even though the state says kNone. I'll clear the reference in each helper next to the state reset. That way a stopped finger has nothing left to drive, and I don't have to hunt down every reader of those fields.

Background drag speed comes from the stored offsets: the difference in x offset between two samples divided by the difference in timeOfOffset. Nothing clears that history when a new background drag starts, so its first speed readings mix in samples from the previous gesture. At both places where a finger enters kDraggingBackground, I'll refill the history with numOffsetsToKeep zero offsets through AddOffset. The new drag then begins from rest. I still need to check how AddOffset stamps its time. If the zero samples all get the same stamp and the speed is read before any real movement, timediff could be zero, and the division would need guarding.

On finger up, the tap branch sets the state to kNone and returns early, so it skips everything after the following if. I'll make the next check an else-if and drop the early return. The tap case then falls through to the common code after it. That code probably resets the state as well, but I need to confirm it does, or a tapped finger could be left in a stale state. The test should pin down the hand-off: press one finger on a bauble, press a second, move them in opposite directions, and check that the bauble ends at the second finger's position.